The response parsing code is harder to read than it needs to be. Its local names mislead: "ErrorLength" is not an error length, and "StateLength" actually sizes the data block, not the state. It also carries a redundant cast. Please tidy it so the names match what they measure, without changing what gets parsed.

Right now the constructor computes ErrorLength as Buffer[1] minus 32, then StateLength as that minus 15. It uses StateLength to allocate and copy _Data from offset 8, and to find the six state bytes one separator past the data. Neither name describes its value. The intermediate exists only to feed the next subtraction. I'll collapse both into a single DataLength equal to Buffer[1] - 32 - 15. The arithmetic and offsets stay identical, so _Data, _ErrorCode, _ErrorCodeRaw and the StateBuffer passed to RroState come out the same.

The (int) cast on Length in the Array.Resize call is probably redundant, since Length already looks like an int. I'll drop it, and it will only compile if that holds. Related cleanups elsewhere remove similar noise: a byte parsed from the string "31", a needless uint cast in the CRC sum, and ToList calls before AddRange.

A short length byte is handled exactly as before, because the expression is unchanged. A test should feed a known valid response and assert that Data, ErrorCode and the state bytes match the values produced today.